In the enumeration entity editor, typing a key that another row already uses gets no warning. The grid accepts the edit and the project is marked as changed, but the duplicate only comes to light later, if at all. When an edit produces a duplicate key among the saved entries, the user should see a warning dialog asking them to review the value. Blank or placeholder rows should never count as duplicates.

Right now, when a changed row passes through the validation path (ValidatePropertyUpdate, judging by how the test reaches it), `HasDuplicateEnumEntryValues` is called and its result is thrown away. Then `RaiseChangeDetectedEvent` fires as usual. The check exists but has no effect, so the user never learns about the clash. The check also has its own flaw. It groups the Key value of every item in `EnumerationEntryViewItems`, which includes the placeholder row and empty rows. Once I start acting on the result, two blank rows, or a blank row next to the placeholder, would raise a false warning. So I first filter out items where `IsPlaceHolder` or `IsEmpty` is true, and only then group.

When a duplicate is found, I show a warning through `ConfirmationDialogService.Current`, which needs the Navigation and UserInterface usings. I do not block or undo the edit, and change detection still fires. The user fixes the value themselves, and there is no rollback to get wrong. The headless test should type "Gold" into the placeholder row twice, validating after each edit, and expect exactly one confirmation view in the message region. That pins down that the first entry, checked while its row may still count as a placeholder, does not warn, and that the real duplicate does.